The pool ball in the example match barely reacts to being shot. A hit gives it only a tiny nudge. Because a real hit normal faces back at the shooter, the push would also point toward the shooter. A shot from about 10 m should instead knock the ball away at a couple of metres per second. The ball should then roll a few metres and come to rest frozen again.

The receiver applies normal × bounce setting × impactMultiplier × maxDist / distance for one fixed step. The world test passes +Vector3.right as the normal, but a struck face actually looks back at the shooter. The pool ball uses the default multiplier, so the push is only hundredths. The test reflects that: near minus far is 0.04, and raising the bounce slider to 5 adds 0.16. Because the push is so weak, the ball is already kinematic again right after the pushes. I'll fix the behaviour where the pool ball is built in the scene setup rather than in the receiver. I'll set its impactMultiplier to -50, with a comment that the negative value turns a shooter-facing normal into a push away. This leaves the shared force formula and other receivers alone.

The test then sends the normal as -Vector3.right and expects about 2 m/s from a shot at 10 m. Since the ball now really moves, it should wait up to 5 s for the ball to freeze again. After that, the ball's x offset from its start should be within 3–5 m. The later checks scale up to match. At half the distance the push doubles, so near minus far is 2. With the slider at 5, the push should come out 8 above the far one. An inactive ball still gets 0. Once physics carries the ball, these comparisons need one-decimal tolerance.